The coin class and a few of its neighbours carry a lot of noise that makes them harder to read than they need to be. Manager lookups are wrapped in parentheses that do nothing. Sound types are stored in throwaway locals just to be passed once. The particle toggling code hides the component's own transform behind a local named `transform` and splits one property chain across two more temporaries. I want these classes tidied so the intent reads directly, with no change in behaviour: the same sounds play under the same conditions, and the same particles toggle.

In CoinBase, Start finds the GameManager, SoundManager and CoinManager with FindObjectOfType and an `as` cast, and each expression sits inside parentheses. The parentheses add nothing, because assignment already binds more loosely than `as`. Further down, the sound paths follow one pattern. A `SoundManager.SoundType sound` local gets either a fixed enum value (Sound_CoinOnTable, Sound_Shake) or the result of `soundManager.GetSoundTypeOfCoin(this)`, and then it goes straight into PlayPointSound. Each local is used exactly once, so I can write the argument inline. The reader then sees which sound plays right at the call.

EnableParticle is the part that most needs attention. It declares a local called `transform`, which hides the inherited `transform` property. The code only stays correct because it writes `base.transform.Find(...)` explicitly, and that is easy to break during a later edit. I'll rename the local to `particle`. I'll also reduce the GameObject and ParticleSystem temporaries to `particle.gameObject.particleSystem.enableEmission = enable`. I considered pulling the two blocks, BonusParticle and PrizeParticle, into a helper. With only two short cases that seems like more structure than the method needs, so I'll keep both blocks and reuse the one variable.

The order of operations has to stay as it is. In the table-hit path, soundIsPlay still becomes true before PlayPointSound is called. In the collection path, OnCoinCollected still runs first, then the sound, then RemoveCoin and Destroy. Inlining GetSoundTypeOfCoin still evaluates it before PlayPointSound, after OnCoinCollected, so that timing does not move either. The existing comment says the code assumes soundManager is present whenever coinManager is. That assumption is just as true and just as unchecked after the edit. The shake path still goes through SoundManager.instance, not the cached field. The particle path still checks for null only on the Find result and not on the component, which matches what the code does now. I'm not changing any of that here.

The same tidying fits the other small classes I'm touching. In Bell, Awake drops the extra parentheses on its lookup and the shake sound argument is written inline. In EnableDisableGo, the index loops that copy `EnableObjects` into `array` and then into `gameObject` become foreach loops over a well-named element. The truthiness check before SetActive(false) stays. In LevelUpEffect, the temporary `localScale` vector is assigned directly. None of these change what runs.

There isn't much logic to test. If anything exists, a play-mode check should confirm three things. A coin hitting the table plays Sound_CoinOnTable only once. Collecting a coin plays the sound type that GetSoundTypeOfCoin returns and then destroys the object. EnableParticle(false) turns off emission on both child particle systems when they exist and does not fail when either child is missing.